A thrown weapon that sticks in a character does no harm to it today. It should take its class's MaxDamage from the victim's health, once per character, and it should record who hit the character and with what. Online in the team modes, a thrown weapon should pass through the thrower's own team-mates. Offline, where both local players share a team, it should still hurt.

Right now ProjectileHit walks CharacterList and skips the owner, dead characters and characters without a body. For the first one whose fixture half-sizes overlap the projectile, it welds the two together, adds the character to Projectile_HitList and returns. Health is never touched, so a sticking weapon is cosmetic. I'll subtract G.Class.MaxDamage from the character and set LastAttacker, LastAttackerWeapon and LastHit from the owner, the class and Time, so that kills can be credited. The weld joint can break when the character moves, which would let the same weapon land again. So I'll also skip any character that is already in Projectile_HitList. That way the damage applies once per character.

For friendly fire, CFunc.isFriendlyFire already exists, but offline it spares the owner's Team, and both local players share that team. Calling it unconditionally would make offline throws harmless. So I gate the check on QuasatiaNetworkMode == ONLINE and don't change isFriendlyFire itself. The test should build a team deathmatch with two Red characters, give the victim 100 health and a fixture, and make the weapon's MaxDamage 50 with an overlapping body. Online, health must stay at 100. Offline, it must drop to 50. That pins down both the damage and the online-only gating.